Model class info objects are currently empty shells. Building one for a model class type yields no information: the class data, the name property and the property collection all come back as defaults, and refreshing the data does nothing. So nothing that depends on class metadata can work, including verification that reports property errors by class name. Class info built from a type should read that type's model class attribute and expose its model-marked public properties, its configured name property and its class data. A type that is not a model class, or an attribute naming a missing property, should fail with a model exception.

Right now the constructor taking the model class type only declares contracts, such as requiring that properties is non-null at the end. It never assigns anything. The Data, NameProperty and Properties getters return default values and ignore the fields, and UpdateData has an empty body. The setupData helper also only has an Ensures contract saying data must be non-null, and never builds data. The attribute side used to return null from GetFromType, and the ModelClassAttribute ClassName and ModelName getters returned null. That is being fixed alongside, so I can rely on ModelClassAttribute.GetFromType, ClassName, Type, ModelName and NameProperty.

In the constructor I get the attribute through ModelClassAttribute.GetFromType(modelClassType). If it returns null I throw RalsavelModelException with UnknownModelClassType. The properties are the public instance properties that carry ModelPropertyAttribute, each wrapped in a ModelPropertyInfo, and they go into a ModelPropertyInfoCollection. If the attribute names a name property, I look it up in that collection. When it is missing I throw with UnknownModelClassName. That code is the closest existing one, though its name is a bit unclear for this case. When the attribute gives no name property, nameProperty stays null, and that is allowed. I keep the attribute in a readonly field so UpdateData can call setupData again without reflecting a second time. setupData builds a new ModelClassData from the attribute's class name, type and model name, plus the names of the properties. That constructor gets its text name from ModelRegistry, so class data probably only builds once the class is registered. I still need to check the registration order.

I filter with BindingFlags.Public | BindingFlags.Instance and do not try to collect non-public members. That keeps the rule simple and matches the comment I'm adding. Static properties are left out on purpose.

The getters now return the fields. Tests should cover these cases. A type without the attribute should throw. A name property that does not exist should throw. Properties should contain only the marked public instance properties. Data.Properties should list the same names in the same order. The new verification tests also expect ObjectData.Class.Name to be "Variable", which depends on this data being filled in.